Mail list rows are reused, and a row that once held an entry with an empty name keeps its name label hidden when it later shows a bookmark, so the bookmark's name never appears. Rows also always draw their background image, even when the row's model says no background should show. A reused row should show exactly the state of its current entry.

In the refresh path, the row sets the text of TextLine0 and TextLine1 and the sprite of Icon from their Parameters, then calls DisableNameIfEmpty. That method only ever sets the name label's Visible to false when the text is empty and never sets it back to true. Once a row is hidden and reused for a bookmark, the name stays invisible. The fix is to assign visibility from the current state every time, as the negation of string.IsNullOrEmpty on the text. Setting it both ways is better than adding a separate "show" branch elsewhere, because the row is reused and its state has to come entirely from the current data.

The background has the same need. I set _backImage.Visible from Model.ShowBackground in the same refresh, before the name check, so reuse can't leave a stale background. I'll probably check that Model is always assigned by the time this refresh runs. Tests should reuse one row: first with an empty name, then with a non-empty one, and assert the label becomes visible again. A second case should flip ShowBackground between true and false across refreshes and check that _backImage follows it.